The add-in's command group check treats every CommandButton value as a needed ID, including Signatures, which never gets a button. The stored IDs therefore never match what the check expects. The check should only count IDs that actually become buttons, so a correct existing group is recognized.

CheckExistingIds builds neededIDs from every value of the CommandButton enum. It then compares them with the IDs that commandManager.GetGroupDataFromRegistry returns for CommandGroupId. Signatures is a member of that enum but never gets a button, so its ID is probably never in the registered group data. That would make the comparison report a mismatch every time. I keep the enum-driven approach, because adding a new member should still change the comparison automatically. I only exclude Signatures by name. A hardcoded list of button IDs would lose that automatic behavior.

To filter by member I cast to CommandButton and then project back to int. The casts and ordering otherwise stay the same, and I update the comment to state the exception. A test should pin down that neededIDs contains every enum value except Signatures. It should also check that a registry entry holding exactly the other IDs counts as matching.